The generated table classes, fcmreconbalance among them, assign a freshly generated legacy key and return the TableDefinition through throwaway local variables. This is needless noise repeated in every class. The cleanup should keep behaviour exactly the same and make the pattern consistent across these classes.

In fcmreconbalance, the key-assignment method checks whether fcreconbalancenum is 0. Only then does it call KeyGenerator.GenerateLegacyKey with the FCReconbalanceNum counter, putting the result in a local maxnumkey before copying it to the field. The definition builder does something similar: it creates a TableDefinition for "fcmreconbalance" in DbSpace.SecondaryDbSpace, stores it in a local named table, and returns that local. Neither local does anything. Their names also vary from class to class (maxnumkey, n, key, num, tableDef, t), which makes the classes harder to compare.

My plan is to assign the generator result straight to the field and return the constructor call directly. I keep the zero guard as it is, because that guard is what stops an existing row from getting a new key. The constructor arguments stay the same, and so do the surrounding comments. The other table classes get the same treatment. Nothing should change in behaviour. Existing tests that check a key is generated only when the field is 0, and that the definition has the same name, space and indices, should pin that down.